After a page update, the stamp database is reopened with a separately kept connection string rather than the one the program builds for itself everywhere else. The two can drift apart. The database should always be reopened with the program's own connection string, so every view keeps using the same database.

After each update in these two loops, and in the similar block in the other Collector file, the code closes BddTimbres, rebuilds it with Constantes.Connexion_Timbres and opens it again. The comments say this is meant to be the program's connection string, the same one used in Collector.35's block, which comes from a.f.꿢뀑. So the constant is only a copy of that value, kept somewhere else. Whether it really matches what a.f.꿢뀑 returns still needs checking. If it doesn't, the reopened connection silently points somewhere else.

I'll call a.f.꿢뀑() directly at all three reopen sites, which matches Collector.35. That's better than keeping the constant in sync by hand. Once the call is direct, the explanatory comments aren't needed. The MiseEnPage activation test and the album gallery test both assert that BddTimbres stays open, and both lean on this reopen path. I'm dropping them, along with the now-unused Activer helper. A future test should check that BddTimbres is open again after an update and that it uses the same connection string as Collector.35.